When the party-setting request to the user index endpoint fails, the loading indicator goes away but the player sees nothing, and the attack and defense cost limits stay at whatever was set before the failed request. A failed save should tell the player what went wrong and put the cost limits back as they were.

Right now the request method shows the HaroNowLoadingPrefab loader, builds a path from party_flag, and on response copies error_code and error_message into DockResponseManager.m_response.error. If the code is nonzero and the message is not empty, the branch is empty, so the failure is silent. The cost fields party_cost_attack and party_cost_defense may be changed before the response comes back, probably by the flag-dependent setup or by callers, so a failure leaves them and the UI out of step with the server. I still need to check where exactly they change.

I'll snapshot both cost values when the method is entered, before the flag branching. In the error branch I'll restore them, call PartyCostSetting() to redraw, and pass the code and message to ErrorManager.ShowError. I'm saving locals instead of re-reading from the response because the response is an error and has no valid data. The success path stays the same. A test should force an error response and check that the costs are back to their earlier values and that ShowError gets the server's code and message. Another should cover a nonzero code with an empty message, which still falls to the else branch.